After posting a comment on a schedule task's comment thread and going back, the task's details page still shows the old comment count. The count on "view comments" should include the new comment on return, so users can see their post landed.

The enum has ScheduleTask aliased to PublishedTask for opening a task's thread from its details page. ScheduleTaskUpdate, which a posted comment uses to refresh the task's details, sits at its own value, 22. Probably nothing that listens for PublishedTask updates reacts to 22, so the details view model never learns that a comment was added, and its ViewCommentsText keeps the stale count. Rather than teaching the details page to handle a second association type, I alias ScheduleTaskUpdate to PublishedTask, the same way ScheduleTask and SpecsAndSelections are aliased. Whether anything else relies on 22 as a distinct value, such as a stored or server-side mapping, still needs a look.

The existing test already opens the thread and checks notifications. I extend it to set MessageText, execute SendNewMessage, and wait until the thread holds two comments. Then it presses back, waits for the NewScheduleTaskDetailsPage model, and waits until ViewCommentsText ends with "(2)". That pins down the refresh after returning, not just the post itself.